The integration tests carry short codes in their [Fact] comments (H2, H37, V1 and the like) that point at an inventory readers can't see. A comment such as "H1 for a visitor" says nothing to someone who doesn't know the list. Some calls to EditMediaData.ashx also hard-code "10" as the moduleId instead of using the site's configured module. I want the comments to describe the tests in their own words, with any real explanation kept. I also want these handler calls to use the site's module id, so the tests follow the configured module rather than a copied literal.

Right now nearly every upload test in this class has a trailing tag on its [Fact] attribute: "// H2", "// H3", "// H5, H6", "// H37" and so on. The related view and handler test classes do the same with V1–V4, H1, H8, H34 and H35/H36. These codes map each test to an item in some external checklist. Inside the test code they mean nothing. The method names, such as ImageUploadSavesTheImageAThumbnailARowAJournalPostAndANotification, already say what each test checks, so the tag adds no information and will go stale if the checklist is renumbered.

I plan to drop the bare tags entirely and leave a plain [Fact]. Some comments have real content after the tag, such as the note that tests/gps.jpg holds the GPS position 48 51 24.06 N, 2 17 40.12 W. For those I remove only the code prefix and keep the explanation. Where a code stands for a handler, I put the handler's name in its place. "H1 for a visitor" becomes "ChameleonData for a visitor", "H34 for one gallery" becomes "loadmediahtmldata for one gallery", and "H35, H36" becomes "ImageSitemap and GetTagsList". The class summary that says "(V1-V4)" loses the parenthesis. The V1 comment about module 10 and module 20 on the Home tab keeps its substance, because it describes the page layout the test depends on. I won't rewrite anything beyond stripping the codes, so the diffs stay easy to review.

The second issue is the moduleId sent to EditMediaData.ashx. In VideoAndAudioUploadsGetThePlaceholderThumbnailsAndTheirMediaType, the DeleteMediaData post passes "moduleId", "10" as a literal. The shared upload helper passes the same literal for SaveMediaData. If the fixture ever puts the gallery module somewhere else, these calls would silently target the wrong module while the rest of the suite follows the configured one. I'll read the id from Site.ModuleId and pass ModuleId.ToString() (Site.ModuleId.ToString() in this class). The helper appears to reach it through the static import of Site. That keeps one source of truth. I'm not making the handler paths or the upload query strings configurable. Those already go through Album(gallery) and the M prefix, and changing them is outside this scope.

There are other "10"s in this class that aren't moduleId arguments. The notification context string "ModuleId_10_MediaID_..." in the first upload test is asserted against data the module writes, so I'll leave it for now and take a closer look later to see whether it should follow the same id. Likewise, the "11" and "4" prefixes in the Thumbs and audio file-name globs are parts of saved file names, not module ids, and I won't touch them. I also need to check the remaining test classes that aren't in front of me for any tags or literal module ids I've missed.

No behaviour of the tests should change. With the fixture's module still being module 10, the delete and save posts send the same value as before. The assertions on "The media item was deleted." and "The media item was saved." should hold, and so should the check that the mp3 and its thumbnail files are gone. Renaming comments can't affect outcomes.

For verification, the whole suite should pass unchanged after the edit. A search of the test sources should find no remaining H-number or V-number codes and no quoted "10" passed as a moduleId argument. If the fixture's module id were changed, the EditMediaData calls would follow it.